When the pin count leaves the last row only partly filled, the left pin wall ends up too far right and can cut through the pin triangle. The left wall should sit as far outside the pins as the right one, whatever the count.

PinWallMAX.x is placed at PinSetPos.x + i*(standardRate*0.5f) + 5.0f. PinWallMIN.x starts from the same point but subtracts standardRate*k, and k is the number of pins placed in the last row. When that row is full, k probably equals i and the two walls are symmetric. When it is partial, k is smaller, so the left wall moves right by standardRate*(i−k) and can land inside the pins. The old comment assumed the partial row sets the left edge. That is wrong: a partial last row fills from the right, so the full rows set the left edge.

The fix is to subtract standardRate*i. The left wall then lands at PinSetPos.x − i*(standardRate*0.5f) − 5.0f, mirroring the right wall around PinSetPos.x. I'm keeping the y and z bounds as they are. A test should try a pin count with a partial last row and a count that fills it. It should check that both walls are 5 units outside the outermost pins and symmetric about PinSetPos.x.